A test in Sc01Tests moves the window and camera down to a sub-level by hand. The new crossbow attack tests need that same setup, so it should live in one shared board helper. Then every test puts a level below its start the same way, and nothing drifts apart.

Today the test finds the first turn of the level's path in Pinit.camera_direction and then does the work inline. It sets sub_level to turn - 1 and shifts local_min_y and local_max_y by turn - 2. It moves kamera to -local_min_y * Sdvig while keeping its z. Last, it repaints with Sc01Board.Paint. The crossbow tests in the attack test class also need a level-1 window one step down (sub_level 2). Copying these four lines there would invite mismatched offsets.

I'll move them into Sc01Board as StepDown(s, sub_level). It shifts the window by sub_level - 1, which for sub_level = turn - 1 matches the old turn - 2. It only fits levels whose path goes straight down up to that sub_level, and its doc comment should say so. The existing test then only calls StepDown(s, turn - 1). Its later assertions should still pass unchanged, because the window, the camera and the paint all end up as before.